Every window's code-behind (ConnectionV, OfflineModeSelectionView, WS800Window, RenlatoWindow, Dialog10Window) has its own identical private helper that runs a view model command by name. These copies can drift apart. The logic should exist once and be shared, and each view's behaviour should stay the same.

Right now ConnectionV, OfflineModeSelectionView and the three channel windows each carry a private Execute(string, object). If DataContext is set, the helper looks up the named property through TypeDescriptor, casts its value to ICommand and executes it with the given parameter. The Loaded, Closing or Closed handlers use it to call "WindowLoaded" and "WindowClosing" without the view knowing the view model's type. Five copies of one method means a fix in one can miss the others. I am keeping the name-based lookup rather than casting to a concrete view model. The point is that views stay decoupled, the same way bindings are.

I plan to move the method into the static helper class in LorneDex.WS800.GUI.Utilities as an extension on FrameworkElement. That way the existing this.Execute(...) call sites compile unchanged once each file imports that namespace. Each view then drops System.ComponentModel. ConnectionV and OfflineModeSelectionView also drop System.Windows.Input, while the channel windows probably still need it for other members. Two edge cases must keep working: a null DataContext, and a missing or non-ICommand property, where the call should do nothing. A test should cover those two no-op cases and the case where a matching command receives the parameter. Other views probably have the same copy, so the rest of the project needs a look.